In the double C-unit garage screen, answering "no" to the conversion question, or finishing a conversion, still leaves that chassis counted as chosen. Pressing return in the vehicle pick then opens that chassis' cost screen instead of the start screen. Return should go to the start screen in both cases.

The doc comment on m_select_syasi says Update_KURUMA treats any value above 0 as "a chassis was already chosen" and goes back to the cost screen rather than the start screen. Today only the cost-screen back paths set it to -1. The dialog's "no" branch releases m_gui_dialog and switches to eMODE.KURUMA, but it keeps the serial. The result path releases m_gui_result, calls ReleaseMenu_SELECT_AF and then InitMenu, and it also keeps the serial. So a later return lands on a chassis the player declined or has already converted.

I clear m_select_syasi to -1 in those two places. That matches what the back paths already do, and Update_KURUMA's test stays as it is. I update the comment to match. The double-engine screen has the same branches and needs the same two lines. Tests should cover "no" in both screens and the state after a conversion. In each case, return in the vehicle pick should reach the start screen, with the parts list text empty.